Two data-layer problems need fixing. When one item in a shopping cart cannot be stored, the insert fails, but the cart row and any earlier items stay in the database as orphans. Separately, the check for whether a PayPal transaction was already processed returns "not processed" on any error, including a broken connection. That could lead to a payment being handled twice. Both failures should be reported honestly, and the tests should cover them.

The insert routine now queues the cart and calls SubmitChanges right away. It then calls SubmitChanges again for each item, and each item gets its ShoppingCartID from the cart's generated ID. If a later item fails, for example one with no Contact, the earlier submits are already written, so the cart and its first items survive while InsertCart reports false. I will attach each item through the ShoppingCart association instead of the raw ID. The context can then resolve the key itself, and a single SubmitChanges after the loop writes everything or nothing. That avoids wrapping the work in an explicit transaction. The test adds a cart holding one valid item and one item without a contact. It checks that InsertCart returns false, that GetCartByID("cart2") is null, and that the total record count stays at 1.

HasPayPalTransactionBeenProcessed uses Single and catches every exception as "not found." I will switch to FirstOrDefault, log when nothing is found, and on a real exception log at error level and rethrow. Callers probably need a look to confirm they handle the exception. The test points DataHelper.Connection at a database that does not exist and asserts that the call throws.